The technology choices on the pile parameters screen are wrong. For a given pile type the Technology list is built from the pile types rather than the technologies, and the numbers that pick the technologies for each type are the norm's numbers, which count from 1, so even the right list would be off by one. In the BIM context the selected technology and section should also show as their names. The screen should take the pile data and the application context from the shared pile model and the project properties, so it matches what the rest of the module reads.

UpdateOptions reads the pile model from BIMCommonConfiguration.PileDataModel and uses its CurrentPileType as an index. That picks groups of technology and section indices. SectionsOptions is filtered from AllSections, but TechnologiesOptions is filtered from AllTypes with the technology indices. So the technology combo shows pile type entries. The technology indices follow the norm's numbering, where 1 is the first technology. The filter treats them as positions from zero, so every pick lands one place too far. UpdateByApplicationContext reads the context from BIMCommonConfiguration.ApplicationSettings. The other parts of ParametersViewModel already use PileDataModel.GetPileModel(), so this file should read from the same place.

I will filter from AllTechnologies and shift each technology index down by one when I pass it in. I keep the index tables in norm numbers as they are, because the comment says so and they are easier to check against the norm that way. Renumbering every table to start at zero would be harder to review. Sections keep their current indices, since that part is not reported as wrong. I will read the model with PileDataModel.GetPileModel() and the context with ProjectProperties.GetThis.ContextApplication.

In the branch that copies from the shared pile data, TechnologyOfRealization and Section will take CurrentTechnologyOfRealizationName and CurrentSectionName. The combos probably bind to lists of names, and the model holds its current technology and section as enum values, so the enums would not match any entry. An index of 0 in a technology table would become -1 after the shift. I still need to check how FilterByIndices handles an index outside the list. I will also drop the using directives this file no longer needs, since the pile data and context now come from the model and the project properties.

A test should set a pile type and check that TechnologiesOptions holds technology names, not type names. It should check that norm number 1 gives the first entry of AllTechnologies. Sections should stay as they are today. In the BIM context, TechnologyOfRealization and Section should equal the model's name strings after the update. The ReportTests already set up a pile through GetPileModel, with CurrentTechnologie and CurrentSection, and a similar setup would work for these checks.